On the Search tab, the CSV export button and its "filtered only" checkbox sit on the tab itself, apart from the Filters group. They stay enabled when no protein-ID search has produced results, for example before a search or after an accession that is not found. The exports only make sense for protein-ID results, so both controls should be unusable whenever the filters are unusable. A search for an unknown accession should also leave no stale grid rows or protein name behind, so that nothing misleading is shown or exported.

At present `btn_Search_Export_csv` and `chkBox_Search_FilteredOnly` are added straight to `tab_Search` at (450, 618) and (570, 621). The search code turns off `grpBox_Search_Filter` when the data set is not a protein-ID result or when `protName` comes back null. That has no effect on these two controls, because they are not inside the group box. The user can still press Export or tick the checkbox against whatever the grid happens to hold.

The simplest fix is to make them children of `grpBox_Search_Filter`. In WinForms a child's `Enabled` reads false when its parent is disabled, so every existing path that toggles the group box also covers the exports, without new code. The other option would be to set the button's and checkbox's `Enabled` by hand next to each `grpBox_Search_Filter.Enabled` assignment. That duplicates state, and the next path someone adds can easily miss it. Moving them also groups them visually with the filters they relate to. Inside the group they take local coordinates: the button at (10, 185) and the checkbox at (130, 188). Their bottoms land around 210 and 208, so the group box has to grow from 190 to 225 in height. Its location stays at (10, 400), so the layout ends near the old row at 618. Their `TabIndex` values of 15 and 16 now order within the group, which is probably fine, but it is worth a glance at the tab order.

The not-found branch needs more than disabling the filters. Today it only disables the group and returns, so the previous result can stay in `dataGrid_Search` and `lbl_ProtName` can stay visible. I will also set the grid's `DataSource` to null and hide the label there, so the screen matches the empty data set.

In the test that ends with the filters disabled, I will assert that `btn_Search_Export_csv` reports `Enabled` false. That pins down the parent relationship: if the button drifts back onto the tab, the assertion fails. A check that the grid is cleared after an unknown accession would also be worth adding.